When a debugger asks a stack frame for its function name with FIF_FUNCNAME only, the engine hands back an empty string. The name comes through only when FIF_FUNCNAME_MODULE is also requested. Call stack views that ask just for the function name then show blank frames. Any request for the function name should return it.

In the frame info code, when the frame has source, m_bstrFuncName starts as an empty string. It is set to this.Name only if dwFieldSpec also carries FIF_FUNCNAME_MODULE, so a plain FIF_FUNCNAME request gets an empty string. Per the existing comment, that empty string is still returned as a valid field rather than a missing one. The cause is tying the name to the module flag. I could try to build a separate module part and join it only when that flag is set. But the game's call stack names already hold the package and class, which is the module part, so there is nothing to add. Setting m_bstrFuncName to this.Name whenever the frame has source is simpler and gives the same text either way. The FIF_FUNCNAME_LINES branch should stay as it is.

The test that enumerates frames currently passes FIF_FUNCNAME_MODULE along with FIF_FUNCNAME, FIF_FUNCNAME_LINES and FIF_FRAME. That masks the bug. I'll drop the module flag from that test so it asks for the name without the module part and checks that the frame names are not empty. Frames without source probably need a separate look.